Store entries should be built from the full item the shop data now carries for each entry, not by looking one up from a numeric index. An ordinary item's unseen indicator should be keyed by the item's string id, so unseen tracking follows the actual item.

The constructor currently resolves its item with GameItem.FromItemIndex(fbs.Index). It switches on Item.Type. For the default case it builds the unseen key from the type and the index cast to uint. I want to construct the GameItem directly from fbs.Item. Its Type is then the flatbuffer GameItemType, so the switch has to map it through ToItemType() before it can match ItemType.Quest and the other cases. The default key moves to Item.Id, a string, and keeps passing Item.Type as the GameItemType the key factory now takes. The early return when ContentId is null stays, so entries without a content id still get no key.

ShopUnseenItem.Item ignores the type and the indicator label. The key is only the page, the tab and the id, so one item stays distinct across sections but not across labels. Tests should pin that down. They should check that an entry with no content id keeps the default key and that a quest is keyed by its content id. They should also check that the same ordinary item in two sections gets two different keys, and that the key uses Item.Id.